The "new export declaration" command creates a DKR (import/export BDK) declaration with "EX" as its direction. That code ends up as the declaration's kind in the BDK archive and in box 1 (D001). Export declarations should carry "EK" there instead, the same way import ones carry "IM". Otherwise exported declarations are archived and filed under the wrong direction code.

Import and export declarations share the DKR type and the Bdk archive. The menu registration in the module is the only place that tells them apart, by passing "IM" or "EX" as the argument. SetBdkType then stores that argument as the archive kind and as box 1, according to its comment. So the wrong export code comes straight from the literal in the AddNewDocumentCommands call for the export bar. I change that argument to "EK" and update the comments in the module and on SetBdkType so they name IM and EK. SetBdkType itself probably needs no change, because it passes the argument through rather than checking for a fixed value. Still, I should look for any other code or stored data that compares against "EX".

The test BdkDeclarationsAreFoundInTheirOwnArchives opens a DKR with bdkType "EX" and expects d001 to hold "EX" and "IM" in the BDK archive. I switch it to "EK" in both places. The test should pin down three things. Export declarations land in the BDK archive (bdk_poz) with d001 "EK". Import ones keep "IM". Temporary BDKs and plain BDs stay in their own archives.